The command console can look up objects, send them messages, click them and show them, but it has no way to move one object under another in the hierarchy. I want a console command to reparent one named object under another, so scenarios that depend on parenting can be set up and tested interactively. The help text should list it too.

The command dispatcher switches on the command word. It uses `first` as the first argument and `rest` as the remainder, and resolves objects by name through `engine.find`. The "send" case already splits `rest` further, so the pattern of taking a target from `first` and a second operand from `rest` is established. Reparenting fits that same shape. I look up the child with `engine.find(first)`, look up the new parent with `engine.find(rest)`, and assign the parent's `transform` to the child's `transform.parent`. That is the simplest form, and it matches how the other one-line cases are written.

I use all of `rest` as the parent's name instead of splitting it, so a parent name with spaces still resolves. I don't add special handling for a name that can't be found. That matches the other cases, which also don't check what `engine.find` returns, so a bad name probably fails the same way it does for them. The default help string also needs the new command added. A test should confirm that the child's `transform.parent` is the named parent's transform after the command runs.